When PowerPoint exports a presentation to video, the converter sometimes stops waiting too early. If the export job is still Queued, the wait ends and the presentation closes before any video has been produced. The converter should keep waiting until the export finishes with either Done or Failed.

Right now the polling loop sleeps for a second and then repeats only while pptPres.CreateVideoStatus is ppMediaTaskStatusInProgress. A job that is still ppMediaTaskStatusQueued therefore ends the loop the same way Done or Failed does. The comment above the loop describes this behaviour correctly, but the behaviour is wrong. PowerPoint often reports Queued right after the export starts, so the code goes on to read the result and close the source file while the export has not really begun. I want the loop to keep going for both in-progress states and to stop only on a terminal status. I'll add Queued to the while condition next to InProgress and rewrite the comment to match.

I'm choosing not to flip the condition to "not Done and not Failed". Any status I haven't accounted for would then make the loop spin forever, whereas listing the two waiting states keeps the exit behaviour predictable. The loop still has no timeout, so a job that stays Queued indefinitely would hang the tool, and that might be worth a look later. Each condition evaluation reads CreateVideoStatus from the COM object again, which costs little. A test should check that a status sequence of Queued, then InProgress, then Done keeps the loop waiting until Done, and that reading a result happens only after that.